The test classes each carry their own private copies of the same setup helpers: finding objects, opening a scene, starting a level, writing and reading the save file, planting a cloud save, and reading a label's text. These copies have drifted apart. The menu tests wait a different way for a level to start than the flow tests do, and each file builds save files in its own fashion. The menu tests should use one shared set of setups with the other test files, so that every test begins a level or a save in the same way and a fix to that setup reaches every file.

The menu tests define their own helpers. A static Find wraps FindObjectOfType, and Click takes a slash path. SavePath points at savegame.dat under persistentDataPath. B turns a "TTFFF" string into bools. OnDisk deserializes the save file, and WriteSave builds a SaveGameContainerV2 with levels named L1, L2 and so on at score 100. Level(index) clears PausePanel.optionsTabActive, loads the scene, sets selectedLevel and waits up to 3 seconds for GameState.Playing. AdoptCloudSave writes a container straight into the GooglePlayGames folder. The flow tests and power-up tests keep their own near-copies: another Level, another WriteSave, SavedFile, Gc and Zeppelin. The flow tests' Level also waits for the loading screen to go, while the menu version does not. That is the drift I want gone.

The shared base class is the natural home, since every test already derives from it. The new helpers are Find, Gc, Open, PlayLevel, Quiet, the SaveFile and CloudFile paths, and the save-writing and save-reading helpers. I am not leaving one test class's internal statics for the others to call, as FlowTests' internal Level and Quiet invite. That ties files to each other. It also leaves instance-only state such as dataPath awkward to reach. PlayLevel also subscribes to LevelObjectiveEvent into a done list, which other files can use. Resetting PausePanel.optionsTabActive and GameController.sceneEnding in the base constructor gives every test a fresh-launch state. That lets the menu file drop the reset it did inside Level.

In this file the change is mostly mechanical. GameController.instance becomes Gc, and OnDisk becomes SavedFile. B becomes Flags. RowText and the repeated Find("...").GetComponent<Text>().text become TextAt. Both call sites need only a component and a child path, so the power-up rows and level buttons share one helper. The back-button click becomes Click(info, "BackButton"). AdoptCloudSave shrinks to building an EncryptedSaveData and writing it to CloudFile with a timestamp a day ahead before ChooseGPSave. The shared WriteSave must keep the menu file's form: an optional edit followed by banana strings per level, score 100 and levels named L1 onward. Several tests here depend on exactly that layout.

The behaviour of PlayLevel differs from the old Level in ways I need to check. It waits up to 5 seconds, not 3, and also waits for the loading screen to clear. It does not set selectedLevel. The pause test opens L4 and expects the pause panel to show the fourth level's bananas. Whether that still holds without setting selectedLevel by hand needs a look. It probably depends on the controller deriving the level from the scene it opens. The opacity test calls PlayLevel() with its default of L1, which matches the old Level(1).

The pause test also destroyed the Objectives object before pressing the menu button. The comment there said DestroyObjective.OnDestroy throws once Events is gone. FlowTests had the same workaround under DropObjectives. I am taking it out of both. That is only right if the teardown order no longer throws. The base class fails a test when a message threw, so that check will expose it if it still does.

What the tests should pin down is unchanged in substance. The menu slides in after warm-up, and the level list follows the save and a later cloud save. The pause button stops and resumes time and returns to the menu with the scrollbar placed. The power-up rows update after a cloud save. If these pass with shared helpers and no exceptions, the consolidation has kept their meaning.